When an organization's configuration changes whether the user's location is sent with alert responses, the app never asks the user about it. The user should be prompted once on that change, so their location preference is recorded rather than silently assumed.

Right now the configuration-change handler only compares PrevUserAuthMethod with UserAuthMethod. On a difference it queues a ReadChangeInConfigurationSetting with the UserAuthentication request type and immediately calls ExecuteNextOperation inside that branch. Nothing compares PrevSendLocationWithResponse with ShouldSendLocationWithResponse, so a change to the location setting never reaches ChangeConfigurationManager. I'll add a request-type constant for it. In the manager's dispatch, that case sets the OrganizationConnection flag for the location-with-response dialog and shows ISendLocationWithResponseUi.

I could copy the auth branch and call ExecuteNextOperation in each branch. I'd rather queue every detected change and then call ExecuteNextOperation once after both checks. That way the queue runs the prompts in order, and both can fire from one refresh. The single call now also runs when nothing was queued, so the manager probably needs to handle an empty queue; I still need to check that. The test should connect a new user, refresh the configuration, answer the location dialog, and assert it appears exactly once, leaving UserLocationPreference set and PrevSendLocationWithResponse true. Other tests that expect a single dialog, or that treat any extra dialog as an error, must ignore this new prompt.